In GetzhuanhuanInfo, the list of bank cards it builds and returns is held in a variable named belList. The name says nothing about what the list holds, which makes the method harder to read. It should get a name that plainly says bank cards, with behaviour left exactly as it is.

GetzhuanhuanInfo creates a List<BankCardInfo> named belList. It reads CXTreasureDB..BankCardInfo with SELECT *, fills BankName, BankCardId and AcountName from reader indexes 1, 2 and 3, adds each card and returns the list. The name belList is unclear and does not say it holds bank cards. I am renaming it to cards, the shortest name that says what the list holds. This is part of a wider pass replacing vague locals like text and toStr with descriptive names.

I am touching only the declaration, the Add call and the return, so the query, the column indexes and the return value stay the same. I am not renaming the method or the AcountName property, because callers may depend on those names. Those callers are probably elsewhere, but I still need to check. There is no new behaviour to test. Building the project is enough, and any existing test of this method should pass unchanged.